Three places in the ability code use the wrong data. First, lifesteal from a status condition takes its multiplier by the ability's target unit type rather than the type of the unit that was actually damaged. Second, the spawn-position search shifts and checks blocking against the local team instead of the team that is spawning. Third, proximity ranking of units drops the z coordinate. Lifesteal, spawn placement and ranking should all use the correct unit, team and full position, so that results match what players expect.

In the lifesteal loop, once a status condition with a LifestealMultiplier is found, the code indexes lifesteal.amount by TargetUnit.UnitType. That is the ability's single target, not the unit whose damage is being added up. So with multiple hit units of different types, every hit uses the target's multiplier. I'll index by unit.UnitType.Value instead. UnitType appears to be nullable, so I'll also require unit.UnitType.HasValue in the guard, and a unit without a type simply adds no lifesteal. A test should damage two units of different types and check that each gets its own multiplier, plus confirm that a typeless unit contributes nothing and does not throw.

The spawn search runs up to 10 steps. On each step it calls GetSpawnMapShift and IsColliderBlocked with _localTeam even though the method has a team parameter. When an enemy or remote team spawns, placement follows the wrong side's navigable area and blocking rules. Both calls should take team. A test could spawn for a non-local team near a blocker and check the resulting position.

For ranking, point is declared Vector2?, so assigning transform.position drops z, and the existing comment says the ranking below converts positions the same way. I'll make point a Vector3? so the first live shape's full position is kept, and update the comment. The ranking code, the caster fallback and the target fallback still need a look so that they also compare full Vector3 positions. If any of them still converts to Vector2, or does math that expects Vector2, it has to change too. A test should rank units that differ only in z.